Some names in the TapGame module code don't follow our naming conventions. In the actor factory, two private computed properties that enumerate the SD actor and treasure children use the underscore-prefixed camelCase style we reserve for fields, so they read like backing fields. Other files have vague names like `b`, `value`, `@enum` and `SetChar`. Clean up the naming so readers can tell members apart at a glance, with no change in behaviour.

In this file, `_sdActorTransforms` and `_treasureTransforms` are expression-bodied properties. Each casts the children of `_sdActorParent` or `_treasureParent` to `Transform`. Because of the leading underscore they look exactly like the serialized parent fields next to them, and that invites mistakes such as treating them as cached state. They are actually recomputed on every access. Private properties elsewhere in the class, such as `SdActors`, already use PascalCase. So I'll rename them to `SdActorTransforms` and `TreasureTransforms`. I won't turn them into fields, because a cached list would go stale as actors and treasures are spawned and destroyed under the parents. Renaming keeps the live enumeration.

The only readers I can see are `CurrentTreasureRedCount`, `CurrentTreasureBlueCount` and `SdActors`. Since the properties are private, nothing outside the class should break, but I'll search the project to be sure. The same pass renames lambda parameters, locals and the `SetChar` method in the related files. Nothing should change at runtime. A test only needs to confirm that the red and blue treasure counts and `SdActorCount` still report the same values for a given set of children, including destroyed actors and opened treasures being excluded.